After the game starts, the recruit-offer check does not run until the full poll interval has passed. The comment says this can be up to 90 s. The offer cooldown also blocks the first offer in the same way. The first poll and the first offer should be able to happen right away, so players see recruit activity promptly.

Right now the tick handler compares now - _lastPollAtMs against POLL_INTERVAL_MS. Because _lastPollAtMs starts at 0, the first poll waits until Environment.TickCount has moved a full interval past zero. The existing comment puts that at up to 90 s after startup. _lastOfferAtMs has the same problem with OFFER_COOLDOWN_MS. The subtraction form handles TickCount wrapping correctly. The real issue is that 0 means "never", and the code does not treat it that way.

I'll treat 0 as a never-polled / never-offered sentinel and skip the interval check when a field still holds it. This is simpler than adding separate bool flags. The edge case: TickCount can really be 0 at the moment of assignment. That would only cause one extra early poll, which is harmless. Wherever _lastOfferAtMs gets set, probably in the offer path, that code still needs a look to confirm it stays consistent. A test should check that the first call after startup reaches the gates immediately, and that a second call within the interval returns early.